Sales receipt imports from QuickBooks go wrong on machines whose regional settings use a comma as the decimal separator. QuickBooks writes amounts like "12.50" with a dot. On such machines a TotalAmount can fail to convert, which stops the whole load. Line quantities, rates and amounts, including those on group lines, can end up empty or with the wrong size. Numbers from QuickBooks should be read the same way whatever the Windows locale is, so receipts load with correct values for users everywhere, not only on English-locale machines.

Every sales receipt reader in the Streams namespace turns XML text into decimals with a bare Convert.ToDecimal call. In this one that covers TotalAmount and the per-line Quantity, Rate and Amount arrays. It also covers GroupQuantity and the nested GroupLineQuantity, GroupLineRate and GroupLineAmount. A bare Convert.ToDecimal parses with the current thread culture. The QuickBooks XML response always uses a dot as the decimal separator, whatever locale the user's machine has. On a locale like German or French, the dot is either a group separator or not allowed at all. So "12.50" is probably read as 1250 or rejected.

The two failure paths differ. TotalAmount has no try block, so a rejected value throws out of the method and ends the whole load. The line and group conversions sit in try/catch blocks that swallow the error and leave the slot null. That failure is quiet: the receipt loads with missing numbers, or with numbers a hundred times too large, and nothing reports it. Both come from the same cause. The parse culture has to match the data's format, not the user's UI settings.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call that reads QuickBooks text. I could set the thread culture once at the start of the load, but that would also change how other code formats dates and numbers for display, which goes too far. I could switch to XmlConvert.ToDecimal, which matches the XML format more closely. But it is stricter about what it accepts, so it could change which values end up null. Keeping Convert.ToDecimal with the invariant culture changes only the separator rules and leaves the try/catch structure and the null-on-failure behaviour of the line fields as they are. The file needs System.Globalization imported. I still need to check whether it already is.

The same pattern repeats across the other sales receipt readers: the TotalAmount without a guard, and the guarded line, group and group-line conversions. They all need the same treatment, or the behaviour will differ by which reader runs. I'll search the Streams namespace for every remaining culture-dependent Convert.ToDecimal on InnerText and fix them together. I won't rely on memory of which files have the pattern. Edge cases to keep in mind: negative values like "-5.00" parse fine under the invariant culture. An empty InnerText still throws FormatException, which the line handlers catch as before. A comma in the text is now treated as a thousands separator, not a decimal point, which fits QuickBooks output.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and feed a receipt with TotalAmount "12.50". The same receipt should have line and group-line quantity, rate and amount values with fractional parts. The test then asserts the exact decimals come back. It should also run under en-US to confirm nothing changes there. A non-numeric line value should still leave its slot null.